The timeline control's code is harder to read than it should be because several names mislead. The click event args constructor takes a parameter called m_region, though it holds the clicked ID. The job-click raise helper takes a parameter called m_headerID, though it carries a job ID. The header helper uses the same m_ prefix, which looks like a field. In the job drawing loop, a counter named x tracks how many assembly lines have produced a bar, and it sits next to real x coordinates. Please rename these so each name says what it holds. Behaviour must not change.

The TimelineClickEventArgs constructor takes an int named m_region and stores it in ClickedID. Both RaiseHeaderClickedEvent and RaiseJobClickedEvent take an int named m_headerID and wrap it in new event args. The m_ prefix reads like a member field, and "region" matches nothing the args carry. In the job overload the name is wrong outright, because the value is the clicked job's ID, not a header's. Anyone reading JobClickedEvent handlers and tracing back through these helpers is misled about what ClickedID holds.

The drawing loop has the same kind of problem. For each displayed row it keeps a local int x, starting at zero, and raises it only when an assembly line set hasJobs. That counter is added to row.Key to pick the vertical slot for every rectangle on that line. The existing comments already say the slot is the row's base plus the number of assembly lines already drawn with jobs. Yet the loop also has x_start and x_length, which really are horizontal pixel values. A bare x in a y calculation, next to those, invites someone to "fix" it into a horizontal offset.

I'm only renaming. The constructor parameter becomes clickedID, to match the field it fills. The header helper's parameter becomes headerID, and the job helper's becomes jobID, so each names what it carries. The counter becomes drawnLines, which matches the comment's wording. I considered folding the int overloads into the args overloads, or turning ClickedID into a property, but either would change the shape of the API. This task is about readability with identical behaviour, so I keep every signature's types and order as they are.

Each renamed parameter and local is used only inside its own method, so the edits stay inside this file. There are three places where a rectangle's vertical position uses the counter. One is the normal bar built from x_start and x_length. Another is the short bar starting at 0 with x_length clamped to at least 2. The last is the full-width bar. All three must switch to drawnLines, plus the increment under if (hasJobs), or the code won't compile. I'll leave the note about Rectangle keys colliding in DisplayedJobs alone, since renaming doesn't touch it. C# callers could in principle pass arguments by name. I don't expect that for private helpers, but I'll search for m_region or m_headerID used as named arguments before finishing.

Since nothing should change at runtime, a test should pin down layout and hit-testing. Take a row with one assembly line that has no jobs, followed by two that have jobs. The first bar should sit at rowHeight times row.Key plus headerHeight, and the second one rowHeight lower. Clicking a bar should raise JobClickedEvent with that job's ID in ClickedID. Clicking a header should raise HeaderClickedEvent with the header's ID. If those pass before and after the rename, it is proven harmless.